Test files for the dialer each carry their own private helper for waiting out the vibration pulse that a tap starts. The copies differ: some pause first, some check only the LED lines in the output, and some also check the vibrator's busy flag. Tests should share one dependable wait, so no run ends while a pulse's thread is still alive.

In this test class, the private Buzzed helper waits until the output has as many "Led 1 On" lines as "Led 1 Off" lines. Other test classes have their own variants. VibrationDone sleeps 50 ms and then does the same count. LetVibrationEnd pumps first and counts with Regex. The harness's end-of-run code counts the lines, also checks that Vibration.blCurrentlyVibrating is false, and then sleeps 20 ms. The LED count on its own can match before the pulse thread has logged its first line, or while it is still winding down. A thread that outlives the run gets aborted when the domain unloads, and that probably opens the vibrator's error box and stalls the unload.

I'll put one public VibrationOver on the Dialer harness. It sleeps 50 ms, waits for equal LED counts and the flag to clear, then sleeps 20 ms. The run teardown calls it too, and every helper, Buzzed included, is replaced with calls to it. One place to tune is better than patching each copy. Settings tests that already called a bare VibrationOver, and their OpenSettings and Confirm helpers, move to Dialer as well. Other files still need a check for leftover copies. The tests that end in a tap, such as the call-button and registration-form cases, should keep passing with no abort or message box at domain unload.